When the room host's restore modes are read, each mode's stored block is shifted by one byte. The mode ID is dropped, and every field that follows is read from the wrong position. Saving sends that misaligned block back to the host. Reading and then saving should return exactly what the host reported.

The read loop builds a RestoreMode for each mode i. It copies 68 bytes from the reply buffer starting at offset 26 into bytData. The comment says SaveRestoreMode sends that same block back unchanged, so any offset error is written straight back to the device. The block is meant to begin with the mode ID at offset 25. Starting one byte late loses the ID and takes one extra trailing byte, so every field that is parsed out of bytData is off by one.

I'll copy from offset 25 and keep the length at 68. I'll also update the comment to say that the block starts with the mode ID. Rebuilding the block field by field would risk mismatching SaveRestoreMode, which expects the raw block. Whoever builds the save frame and parses bytData still needs a look to confirm they assume the ID comes first. A test should feed a reply with a known ID at offset 25 and check that bytData[0] equals it. It should also check that saving without edits sends the same 68 bytes.